Our pages that fill the Site, Organization, Department and Contact dropdowns (and the similar group, status-reason and criteria-check code on the Change, Task and approval pages) create the EasyAccess.biz business component through the page's Server object. That is an old classic-ASP habit, and it ties component creation to the page's server utility and whatever rules it applies. We want every page to create EasyAccess.biz the same plain way, with no dependence on the page's Server object, while each lookup returns and displays the same data it does today.

In this file, each lookup sets TempObject to a new EasyAccess.biz instance, calls EAGet for Site, Organization, Department or Contact with the criteria, a 9999-row limit, a sort order and the session's LoginType, LoginID and SessionID, and then walks the recordset into a dropdown. The instance comes from Server.CreateObject, which goes through the page's HttpServerUtility. That helper is an ASP-era wrapper and probably applies its own checks on the COM component, such as the page's threading mode, before handing back the object. The rest of the codebase is already late-bound VB, so I can use the VB runtime's CreateObject with the same ProgID and get the same late-bound object. The call no longer needs the page's Server property.

I'm changing only how the object is created. Every EAGet call, its arguments, the EOF/MoveFirst loops and the `TempObject = Nothing` cleanup stay exactly as they are. I considered adding a shared helper that returns the component. But every call site builds its own local object and releases it right after use, and a helper would change that lifecycle across dozens of pages. A one-token swap at each site keeps the work mechanical and easy to review. This file has six creation points: the Site, Organization and Department lookups, the Contact lookup guarded by a selected Department, and the later Organization and Department rebuilds. All of them should change. The other pages creating EasyAccess.biz (Change, Task, ChangeApprovals, ChangeAssociations, TaskAssociations, TaskSearch, the work-log delete and the group-name lists) need the same swap so no page is left on the old path. I'll still search the project for any remaining Server.CreateObject.

On edge cases: if the ProgID isn't registered, CreateObject raises a different exception type than Server.CreateObject. These routines appear to rely on On Error-style handling that jumps to PROC_ERR, so either failure probably lands in the same place, but I should check that the handlers don't test for a specific exception type. A component that relied on page-level context through Server.CreateObject would behave differently. I don't expect that here, because every call passes the session values explicitly.

A test should pin down that each dropdown is populated with the same items and values as before for a given login. That includes the Contact list filtered by CompanyName and by the chosen BusinessUnitName or a null one. It should also cover the Organization and Department lists after the cascade reset, and confirm that an unregistered component still ends in the existing error path rather than an unhandled exception.